The utilities code has small pieces of dead or redundant code. Command results are stored in variables that nothing reads. Strings get `.ToString()` calls they do not need. A database command object is created twice in a row. These add noise for readers. The goal is a tidy-up with no change in behaviour.

In the install and uninstall paths, when `_dotNetPath` exists, the code calls `CmdHelper.Cmd(cmd)` and assigns its output to `result`. Nothing reads `result`, so I drop the variable and keep the call. The call still writes the command to the shell, so its side effects stay the same. Inside the command helper, `cmd` is a string array, so `cmd[i].ToString()` is redundant and I write `cmd[i]` directly. In `clearSoftwareInfo`, the `SQLiteCommand` is built on `_dbConnection` and then immediately rebuilt on the same connection. The first object is thrown away without being disposed, so I keep only one construction. The transaction assignment and the DELETE text stay as they are.

The same kind of cleanup is happening in the spreadsheet code. There, `data` is indexed as strings, and `ToString()` calls on those values and a float cast are going away. All of these edits should be behaviour-preserving. No test should see any difference: install and uninstall should still run their commands, and clearing the software table should still only take effect when the transaction commits in `Dispose`.